The parameter elements in the product database pass their parameter type to Initialize as bare numeric casts like (ParameterType)1. Readers can't tell which type each element declares without looking up the enum. These calls should name the enum member instead, so the code is readable and checkable.

Right now this element, at position 521, calls Initialize with (ParameterType)1, and its comment explains type 1 by pointing to the enum store in the 524 setting. The cast compiles, but the only clue to its meaning is that comment. The sibling elements use 4 and 6 the same way. Across the other elements, 1 appears to be ENUM, 4 V_CONST and 6 V_FLOAT. I'm replacing the cast with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM. That type name already appears in the explicitly cast calls, and qualifying it avoids any ambiguity with a local ParameterType.

This must leave behaviour unchanged, so I have to confirm that ENUM's underlying value really is 1 before substituting it. Every other argument stays the same. The matching calls at 524, the V_CONST and V_FLOAT elements, and the Par_Vo950-series and Par_Vo1622-series files get the same treatment. The comments that still say "type 1" probably need a quick review. A test should check that each element's stored type equals the named member.